Converting tariff relations and via points into the app's location model crashes with a null reference whenever a start, destination or via tariff point comes back from the backend without a location. Some stops or zones simply have no coordinates, and the conversion should still work for them. It should produce the location with its name, short description and means of transport filled in, and with the geo coordinates left empty.

In the conversion utility, the start and destination of a tariffRelation, and each tariffPoint used as a via, are mapped into a new location object. Every one of those mappings reads Location.Longitude into XGeo and Location.Latitude into YGeo with no check. Description, ShortDescription and MeansOfTransport don't depend on Location, so a point with no Location is otherwise perfectly usable. The only thing that throws is the dereference of the null Location. The nearby code already guards the destination with a null-conditional (the ZoneId check), so the data from the backend is clearly partial in places.

I'll switch those reads to Location?.Longitude and Location?.Latitude, so a missing location gives null coordinates and no exception. That is simpler than skipping the whole point, which would drop a valid start, destination or via, and it avoids a made-up default like 0,0 that would put the stop in the wrong place on the map. For this to compile, XGeo and YGeo have to accept null. They are probably nullable already, but I still need to check the target type. If they aren't, the fix ends up in that model. I also need to look at whatever reads XGeo and YGeo later, such as map or distance code, to make sure it handles null coordinates. Tests should cover a start, a destination and a via point with a null Location. Each should convert without throwing, keep its description and transport data, and come out with null XGeo and YGeo.